In a bill window, after one new bill is saved and approved from the main toolbar, the next new bill cannot be approved. Approve stays disabled, though the new bill is unverified. Each new bill in a sheet should be approvable with the toolbar button.

The routine that inserts a new bill row sets busdate, bill_type and is_billid, records the id in BillRetrieved and adds a detail row. It never touches the menu state. Verifying the first bill probably sets the menus to the verified state: approve disabled, cancel-approve enabled. The new bill then inherits that state, so on the second round m_verify is still disabled. A freshly inserted bill is always unverified. So the cleanest fix is to set the menus right where the new bill is created: ue_setMenu "m_verify" enabled true and "m_cancel" enabled false. I don't want to re-derive the state from data on a row that isn't saved yet.

Whether save or other paths later adjust these menus still needs a look. A test should drive the real frame toolbar. It should create, save and verify two bills in a row, then assert that m_verify is enabled after each save and that the verifier is recorded for both.